When a finalizing TransformAnimator move runs on an object that already has another tween going, such as a scale, the snap at the end of the move can remove the wrong tween. The scale then stops partway and the object is left the wrong size. A finalized move should end only its own position tween and leave any other tween on the object to finish normally.

Today `addTweenComponentAndFinalizePosition` adds a `UnityTween` for the position and, if `shouldFinalizePosition` is set, starts `finalizeGameObjectPosition`. After the wait, that coroutine looks up the tween with `gameObj.GetComponent<UnityTween>()`, then disables and destroys whatever it finds. Each animate call adds its own `UnityTween`, so an object that is scaling and moving has two of them. `GetComponent` returns whichever comes first, which is probably the earlier scale tween. That one gets destroyed, and the move's own tween stays behind. The fix is to keep the component that `addUnityTweenComponent` creates, have that method return it, and pass it into the coroutine so it finalizes that exact instance. I could filter components by a non-null `positions` instead, but that would still pick the wrong one if two moves overlapped. Holding the reference is exact. The null check stays, since the component may already be gone. While I'm here, the other animate methods can use the return value of `AddComponent` directly instead of looking the component up again.

The test scales `both` over 2 seconds and then starts a finalizing move on it over 1 second. Once the move's time is up, the position should be exactly (0, 4, 0). After one more second the scale should have reached (3, 3, 3), so the scale tween was not cut short. The `UnityTween` still on the object should have null `positions`, which shows the position tween is the one that was removed.